The project-session service can only be created by passing a file name. It also offers no direct way to read the saved session list or to get a quick summary of one saved entry. Session dialogs need these without opening each project.

Right now ProjectSessionServiceM2 has only a constructor that takes a fileName, and its body is empty. Callers that have no file name still have to invent one. I'll add a parameterless constructor that chains to it with null. I'll expose the saved list as a read-only property that delegates to GetProjectSessionList, so the service and ProjectSessionList, which is gaining a Sessions view of itself, are read the same way. DataRepositoryInfo is referenced through the Dialogos namespace, so this file needs that using, as the other touched files do.

For the summary, I build a ProjectSessionExtract straight from the DataRepositoryInfo entry: Title, Ubicacion and DatabaseVersion. I don't load the full session, which would mean reading every project just to list it. The entry doesn't hold the other fields, so they get placeholders: empty strings, DateTime.MinValue and decimal.Zero. Callers must not treat those as real data. A null entry will throw, and whether any caller passes one still needs a look. Tests should pin down that the three carried fields and the placeholders come through exactly, and that the parameterless constructor works.